On Linux under Mono, pressing F1 in the main window does nothing, while on Windows it opens help. Linux users should get the same F1 help behaviour as Windows users, so that the help document opens from the keyboard as well as from the Help menu.

The form already reacts to HelpRequested, which Windows raises when F1 is pressed. Mono's WinForms never raises that event for F1, so on Linux the key simply passes through and nothing happens. The smallest fix is to catch F1 myself in ProcessCmdKey, but only when Environment.OSVersion.Platform is Unix. There I call OnHelpRequested with a HelpEventArgs built from MousePosition and return true, so the key counts as handled. Every other key, and every key on Windows, still goes to base.ProcessCmdKey, and Windows keeps its native path with no chance of help opening twice. I prefer ProcessCmdKey over a KeyDown handler because it sees the key whichever child control has focus, including the tree.

The help handler then has to open the PDF the same way on Linux. That means using Assembly.Location in place of the trimmed CodeBase, and starting xdg-open explicitly. The test should put a fake xdg-open on the PATH and check that both the Help menu item and F1 ask it to open the help document.